Several names in the connection-status code no longer describe what they hold, which makes this area hard to read and easy to misuse. The one-second session timer is named as if it drives a graph. The flag that decides whether a connection attempt can be cancelled has a vague "status" name. The tray connect/disconnect handler is called plain "eventHandler". The tray mouse event is named for double-click although it is wired to mouse-up. I want these renamed to say what they actually do, with no change in behaviour, so the next person working on tray and connect/cancel handling is not misled.

In this view model, `ConnectionStatus.Graph_Timer` is stopped on disconnect, in `ResetConnectedTime`'s caller and in `startDurationtimer`, and restarted on connect. In the quick-connect view model, it is built once as a `System.Timers.Timer(1000)` whose `Elapsed` handler feeds `UpdateConnectedTime`. It only ever counts session duration, so "Graph" is wrong. `Atomstatus` is assigned from `AtomModel.ShowCancelButton` and only feeds `CancelButtonToolTip`, so it really means "the cancel button may be used". `Common.eventHandler` is the single handler slot behind the tray connect/disconnect item. `NotifyIcon_MouseDoubleClick` is attached to `NotifyIcon.MouseUp`. None of this is broken. The cost is that every reader has to work out the real meaning from the call sites.

I plan a straight rename: `DurationTimer`, `IsCancelAllowed`, `connectEventHandler` and `NotifyIcon_MouseUp`. The tick method follows the timer's new name, and the tray's recent-location item is named `recentItem` instead of `city`. I considered keeping the old members as obsolete forwarding aliases, but these are static members used only inside the app. A hard rename makes the compiler surface every remaining reference, and that is exactly what I want. In the model, the WireGuard check can compare against the shared protocol slug for WireGuard in `Common` rather than a bare "wireguard" literal. The comparison stays on the lower-cased value, so the result should be the same, but I still need to confirm that the slug really is "wireguard".

The part of this that can silently break is `NotifyStaticPropertyChanged("Atomstatus")`. The notification string becomes "IsCancelAllowed", so any XAML binding to `Atomstatus` compiles fine but then quietly stops updating. I need to search the views for bindings to the old names and fix them in the same change. The same applies to anything binding to `Graph_Timer`, although that is probably not bound anywhere. The setter must still raise the `CancelButtonToolTip` notification as well.

Behaviour has to stay identical. The tray swap in both the Connected and Disconnected branches keeps its remove-both-then-add-one order, so repeated status events still leave exactly one handler on the slot. I am only changing the event name, not the sequence. The null handling around the timer also stays as it is: the conditional and null-guarded stops, and the unguarded `Stop`/`Start` in `startDurationtimer`, which sits inside a try/catch. `IsCancelAllowed` is still set from `AtomModel.ShowCancelButton` in both the connecting branch and the model's status update.

Beyond this file, the rename reaches the model's property and its reset method and the quick-connect view model's timer setup, tick handler and cancel path. It also reaches the tray helper's event declarations and the `MouseUp` wiring, and every subscriber to the old tray events, which still need a look because other views may use them too. Comments that mention `Graph_Timer` should be updated so they keep matching the code.

Tests should pin down behaviour, not names. After several Connected events in a row, then several Disconnected events, raising the tray event should call exactly one handler, and it should be the right one. Setting `IsCancelAllowed` should raise change notifications for both itself and `CancelButtonToolTip`. The tooltip should switch between the cancel and cannot-cancel resources. A disconnect should leave the duration timer stopped, and starting the duration timer should leave it running whether or not it was already running.